The client window never learns which language to use, so its controls and dialogs keep the invariant culture and show no text. One example is the site dialog's message when an address, user name or password is missing. The window should load English and show its texts.

HandleWindowRequest in the CPPWrapper handles only the window's own jobs: deleting temp files, changing the live audio channel and sending the search frame. It returns false for everything else. Nothing answers GET_ACTIVE_LANGUAGE, so the client probably never receives a culture. Its controls then keep the invariant culture and their resource strings come out empty. The client side maps GET_ACTIVE_LANGUAGE to UPDATE_CALLBACK_FORM_LANGUAGE and builds a CultureInfo from the string parameter. The window then passes its CurrentUICulture on to the listed GlobalizationInterface controls.

The simplest fix is to answer GET_ACTIVE_LANGUAGE here, next to the other window requests. I'll use Reply with the culture name "en" and SUCCESS and return true. A full language-selection mechanism isn't needed for this. The value has to be a valid culture name, or the CultureInfo constructor throws. I'll also update the summary comment. A test should open the site dialog, press Add with empty fields, and check that the message box text is "Enter the site's address, user name and password."